The generic name `tempObj` for the instantiated Buy popup in ControllerUi gives no hint of what the object is. The companion arrow code has the same problem with `tempArrow`. Both variables should get names that say what they hold. Behaviour must not change.

The purchase coroutine in ControllerUi first waits in one-second steps while another popup is present. It then instantiates the "UI/Buy" prefab from Resources into a local called `tempObj`. If the ID contains "Power" it sets BuyPowerAttack on that object's PopUp component, and if it contains "Electric" it sets BuyElectricAttack. Then it clears isClicked. The name `tempObj` says nothing about what the object is, and it is not temporary either, since it is the live purchase popup. I'm renaming it to `buyPopup` so the flag assignments read plainly.

This is a pure rename inside one method, so there is no reason to restructure anything. The substring matching stays as it is. An ID containing both words still sets both flags. ShootArrow has the same issue with the field `tempArrow`, so I'm renaming that to `arrowCopy` everywhere it appears: the Update check, InitArrow's Instantiate and timed Destroy, and DestroyArrow. Tests should confirm that both flags are still set for the matching IDs and that the arrow copy is still destroyed after 1.8 seconds.